Signing on through the ribbon's Access logon type does nothing for the Taldevio data source: the logon is treated like an unknown type and never signs on. Access should sign on the same way Windows, BrowserBog and UserInterface do (IWA-style), so ribbon users can actually connect.

Right now `Logon(LogonType, DataSourcePropertiesCollection)` switches on the logon type. IWA, BrowserBog, Windows and UserInterface all fall through to the parameterless `Logon()`, and Context, Form and WithCredentials take their own branches. `LogonType.Access` has no case at all, so it probably lands in the default path, which the doc comment says never signs on. The ribbon passes Access, so a ribbon-initiated sign-on quietly returns without connecting. Access is an interactive, integrated sign-on, so it belongs with the IWA group. Giving it its own branch or mapping it to Form/FBAC would not fit its meaning. The fix is to add it to the existing fall-through and to update the summary comment so it names the ribbon's Access with the IWA-handled types.

A test should call `Logon(LogonType.Access, properties)` and check that it takes the same path and returns the same result as `LogonType.Windows`. It should also check that Anonymous still returns without signing on. I should still check whether other data sources switch on `LogonType` and also drop Access.